The plant-name check in this screen calls the UTF-8 byte counter as an extension on the string, while the other plant screen calls the shared `BaseByMeHelper` method directly. Both screens should run the same 35-byte UTF-8 rule through one entry point, so they stay in step and keep building if the extension form goes away.

Right now the handler reads `plantNameEditText.Text` and rejects the name when it is null or whitespace, or when `plantName.NumberOfBytesForUtf8String()` exceeds 35. It then sets the field error to either `PlantManager_PlantCreation_ErrorEmpty` or `PlantManager_PlantCreation_ErrorLimits`. The other plant screen already calls `BaseByMeHelper.NumberOfBytesForUtf8String(plantName)`. That mismatch is the only difference in how the byte count is called. The extension form probably depends on the helper being written as an extension, which ties this screen to a detail the other screen doesn't need. So I'll switch to the static call and leave the condition and messages unchanged. I won't add a local wrapper.

The bound stays exactly `> 35`. A name of 35 bytes passes, and 36 bytes fails, for example 18 two-byte letters. Whitespace-only names still short-circuit before the byte count runs. I still need to search the project for other callers of the extension form. A test should pin down three cases: a 35-byte name is accepted, a 36-byte multibyte name is rejected with the limits message, and a whitespace-only name gets the empty message.